The synchronisation service repeats the same two-step pattern in every read routine. It declares a local `tmsnow` from the current time, and on the next line it formats that local and passes it to `cocktailWebservice.SetDateTimeNow`. The local is used only once, so it adds noise and a `tmsnow` declared in each block. This is part of a wider cleanup of single-use temporaries across the app. I want these call sites simplified so the sync code reads more directly, with exactly the same timestamp format and the same call order before each API read.

In each sync routine of this service, before calling an API manager (`FactureApiManager.LignesReadAll`, `FactureApiManager.ReadBlob`, and `ReadDeleted`/`ReadAll` on `FamilleApiManager`, `FraisFacturationApiManager` and `FraisPortApiManager`), the code first captures `DateTime.Now` into a local `tmsnow`. It then formats that local with "yyyy-MM-dd-HH.mm.ss.ffffff" and hands the string to `cocktailWebservice.SetDateTimeNow`. The local is never read again in the visible code. In several routines it is declared in two sibling scopes: the `if (tmsact != null)` block and the bare block that follows it.

Nothing here is a functional bug. The need is readability. A named temporary suggests the value matters later, and it doesn't. Inlining `DateTime.Now` into the `ToString` call states the intent in one line. The same single-use-temporary cleanup is being done elsewhere in the app, in view models, view wrappers and the commande list builder, so this file should match that style.

I considered pulling the repeated call into a small helper on the service, or inside `cocktailWebservice`, that stamps the current time. That would remove the duplicated format string too. But it introduces a new member and changes the shape of the API surface for what is meant to be a mechanical cleanup. The companion changes elsewhere inline temporaries and drop two casts but add no helpers, so I stay consistent and inline here as well. A helper can come later as its own step if the format string needs centralising.

Timing semantics deserve a check. Before and after, `DateTime.Now` is evaluated at the same point, immediately before `SetDateTimeNow`, which runs before the awaited API read. Each block still takes its own fresh timestamp. The `ReadDeleted` call and the `ReadAll` call in the same routine therefore keep separate, slightly different stamps, exactly as now. No value is shared across scopes, so removing the locals cannot change which time any call sees. The format string stays byte-for-byte identical. `ToString` still uses the current culture as before, so any culture sensitivity in the separators is unchanged.

The other sync routines in this file that follow the same pattern, beyond the ones I'm touching, probably deserve the same treatment for consistency. They need a look to confirm that none of them reuses `tmsnow` afterwards, for example to store a last-sync marker. Any routine that does reuse it must keep its local. For the ones I'm changing, `tmsnow` has no other uses in the block, so the edit is safe to apply mechanically.

Tests don't need new behaviour to pin down. The existing sync tests, if any cover these routines, should still pass. A useful guard is a test with a fake `cocktailWebservice` that records each string passed to `SetDateTimeNow`. It should assert the string matches the "yyyy-MM-dd-HH.mm.ss.ffffff" pattern and that `SetDateTimeNow` is called before each manager read, once per read. A build with warnings enabled should also show no remaining unused-variable warnings in these methods.